Placing and modifying orders through the host still lacks some pieces. The MetaTrader library's trade results have to go back to callers as JSON. Today a result with an enum field, a non-finite price or a getter that throws can break the reply, even though the trade has already gone through. MT5 orders and modifications need a good-till-cancelled expiration by default. MT4 order work should reuse one order client per quote session, and that client should go away when the session does. Enum values in the library should be picked by name, so that a name missing from a library version does not fail the request.

The order path in CymeRoHost reaches the MetaTrader assemblies only by reflection. Type lookup (ResolveType, ResolveTypeAq) and lenient member reads already exist. GetMemberValue now forwards to the shared Refl helper, which returns null for a missing or throwing member. Nothing yet turns an arbitrary library result into plain values. Nothing sets enum-typed properties on library objects by name, builds an MT5 expiration, or keeps an MT4 order client tied to its quote client. The order methods probably need all four.

For the result conversion I want one recursive function that never throws, since a failed serialisation would hide a trade that really happened. Enums become their names. Doubles and floats that are NaN or infinite become null, because JSON cannot carry them. Strings, bools, decimals, dates and other primitives pass through unchanged. Anything enumerable becomes a list. Any other object becomes a dictionary of its public, non-indexed instance properties, read through GetMemberValue so that a throwing getter only yields null. Past depth 4 a value falls back to ToString, which stops cycles and very deep graphs. A catch-all also falls back to ToString. Strings are matched before the enumerable check, so they are not split into characters. A dictionary, though, is enumerable and comes out as a list of Key/Value objects, which is acceptable here.

For enums I resolve the type from an assembly-qualified name and parse the member with case ignored. An unknown member gives the enum value of the numeric fallback. A type that is missing or is not an enum gives the bare int, so the caller still has something to pass. The MT5 expiration is built the same way: null when mtapi.mt5.Expiration cannot be resolved, otherwise an instance whose Type is GTC, falling back to 0. For MT4 I use a ConditionalWeakTable keyed on the quote client rather than a dictionary keyed by account. Entries then die with the quote client, with no cleanup code and no stale client left after a reconnect.

Tests should pin down the following. NaN and infinity become null. An enum comes out as its name. Nesting beyond the depth limit becomes text. A throwing property becomes null and does not abort the reply. An unknown enum member gives the fallback value, and an unknown type gives the int. The expiration is null when its type is absent. The same quote client always yields the same order client.